The domain classes in Prilelix.DAL.Domain.Prilelix (Button, Status, Timer, Version, Product and others) all route their database work through a private nested helper named RefundAccess. None of these classes has anything to do with refunds. The name misleads anyone reading or searching the code into thinking refund logic is involved, and doc comments repeat it. I want the nested data-access helper in each of these classes to carry a neutral name that says it is the class's data-access layer. Callers and runtime behaviour must stay exactly as they are.

Each domain class here exposes static methods that forward directly to a private sealed nested class deriving from AccessBase. On the Button class these are GetByPrimaryKey, the two GetBy overloads, the GetList overloads, GetListBy, both Save forms and both Delete forms. The nested class holds the create and save delegates and has a private constructor, so it is used only statically. The nested class is called RefundAccess in every class. That reads like a name that spread from one file to the others and never got updated. I'll rename it to DALAccess everywhere so the name says what it is: the class's private DAL helper.

The nested class is private, so nothing outside its enclosing class can reference it, and the rename can't break external callers. I'll keep every public method signature and body exactly as it is apart from the target name. That includes oddities like the parameter named city on Save(ArrayList) and category on Delete. Those are confusing too, but renaming them is a separate cleanup and would widen this one. I also considered pulling the nested helpers into one shared class. That is a larger design change, because each helper's Create and Save mapping is type-specific. A pure rename is the right scope.

Several places besides the call sites need the new name. These are the constructor name, doc comments that mention RefundAccess (on Timer and Product, probably others), and region markers like the one around the Version nested class. The files not yet touched probably contain the same pattern, so I should search the whole project for RefundAccess and make sure no stray reference or comment is left behind. There is no behaviour to test beyond the project still compiling. If there are existing tests that do round trips for these entities, they should keep passing unchanged.